Several test classes each keep their own copy of the same helpers: checking that a launched program is running and then stopping it, writing a form file, and reading a data-entry field's value. The copies have drifted apart. I want one shared version that every test uses, so the checks behave consistently.

In ProgramsTests, the View PDF test confirms the viewer launched. It runs pkill -f with the app path, with backslashes turned into slashes, followed by /pelritoPDFviewer.exe, waits for pkill to exit, and asserts the exit code is 0. SplashTests has a private Started function doing exactly this. MainTests inlines a variant that matches only on "pelritoDeviceSplash.exe", with no path, so it could also match a same-named process started from somewhere else. The WriteForm and FieldValue copies in the data-entry, GPS-jobs and jobs tests have diverged in the same way. For example, some write with File.WriteAllLines and others with WriteCompleteFile and CRLF.

I'm moving Started, WriteForm and FieldValue into the shared TestHost module as public members and deleting the private copies. This test then asserts Started("pelritoPDFviewer.exe"). Its behaviour stays the same: it still kills the viewer, which matters because the test goes on to write PDFread.txt. The MainTests call becomes path-anchored. DataEntryTests' old WriteForm created the form directory first, so I need to check that WriteCompleteFile copes with a missing folder.